The test classes each keep their own copies of the same helpers. DataImportTests reads the wrapper's .prw preview itself, DataStepTests rereads the report and preview files by hand, and ProgramTests finds the src folder on its own. The map test also hand-writes the R session preamble ("suppressMessages(require(tidyverse))") to match what the program runs at start. These copies can drift apart, and a test that forgets the preamble runs R differently from the program. The tests should share one way to read a run's output, and every script should run in the same session the program starts.

Today DataImportTests has a private Preview function that builds the path from the temp folder, "Norvetix" and ds.Name & ds.RunID & ".prw" and returns all of its lines. DataStepTests builds that same path in its Prw helper and rebuilds the .txt report path in Steps, filtering for "Norvetix:DT:OK:" just as R.Report does. ProgramTests has its own SrcDir. MapAndCityDatasets defines a Session constant and prepends it to each script, because map_data comes from ggplot2, and the program's R session attaches tidyverse at start while a bare test script does not.

The helpers belong in the R module, next to RunOk and Report. I'll split Report in two. ReportLines returns every OK line, already split on ":", one per successful step. Report keeps its contract: it asserts there is at least one line and returns the fields of the last. Steps can then be written over ReportLines without touching the file. Preview moves over unchanged except that it becomes a public function, so both DataImportTests and the Prw dictionary builder in DataStepTests call it. SrcDir moves too. It keeps its CallerFilePath default, so it resolves from the calling test's own file. That only works if every calling test file sits at the same folder depth as ProgramTests, which I need to check.

For the preamble, I don't want every test that touches ggplot2 to remember the require line. The session start belongs in one place in the R module, and the runner should use it. That way MapAndCityDatasets can pass ms.RCode(True) directly, and its comment can point at that one place instead of at Functions.vb. The runner side of this still needs to be written and checked. If it runs the preamble on every call, scripts that never needed tidyverse take on its load time and any messages it prints. It is wrapped in suppressMessages, but I should confirm the output assertions still pass. EndsWith("ohio,texas") on trimmed output should not care about a prefix.

The tests should still assert the same things: the region list "ohio,texas", the map column names, more than 500 rows for each city set, and the preview rows for pen and ink. Once the local copies are gone, the System.IO import in DataStepTests is no longer needed.